The report class that prints the module number in the page header has tracker-reference comments scattered through it. They tag the txtModulo field declaration, its construction, its place in the PageHeader controls array, and the block that sets its font and text, with "inizio/fine modifica" markers. The feature is finished. These notes now only clutter the designer code and tie the source to a ticket reference that means nothing to readers. The code should read cleanly, with no ticket annotations, and printed output should stay exactly the same.

Right now txtModulo is declared as an XRLabel, constructed in the initialization method, and added to PageHeader together with txtCodiceFiscaleDeCuius. Later, its font is set from m_FontStyleText and its text is pIndexModulo+1 formatted as "{0:000}". It is then laid out through Utils.LabelSpaced with BandKind.PageHeader, the prefix "mod", and 21. Every one of those spots has a trailing "//Jira id #14331" comment or is wrapped in start/end marker comments. The only problem is noise. No behaviour is wrong.

I'll strip the comments and touch nothing else. I'll keep the field, the constructor call, the AddRange entry, and the three statements that format and place the label exactly as they are. I won't reorder the PageHeader controls or rework the formatting. That would risk a visual change and goes beyond a pure cleanup. The statements that sit between the two marker comments must stay in place. Only the marker lines themselves go. I also need to keep the array initializer valid: the comma after this.txtModulo stays when the trailing comment is dropped. Some nearby lines mix tabs and spaces. I'll leave that alone so the edit stays minimal.

No other file needs to change. Because only comments are affected, the compiled output should be identical. A quick check is enough. The report should still build. It should still render the zero-padded module number (for example "001" when pIndexModulo is 0) in the page header with the same spacing as before.